There is no test showing that a player's alliance members lend soldiers when that player opens a PvE fight. We want coverage in which a member's marines fill the support list and the day's help count is used, so this social feature can't regress without notice.

The new test needs a player who already has an alliance center and minerals, and it needs to open the alliance panel through that building's menu. JobsSocialTests already has both as private static helpers. Veteran registers the account and adds the alliance center building. OpenAlliance taps the center and waits for the given button, such as btn09 or btn10. Copying them into a new test class would duplicate setup that must stay in sync with the building uid suffix "_20" and the menu flow. So I am raising them to internal and calling them as JobsSocialTests.Veteran and JobsSocialTests.OpenAlliance. The tests live in one assembly, so internal is enough and public is not needed.

Nothing about how they behave changes. The new test reuses JobsFightTests.Troops in the same way, so that helper probably needs to be accessible too, which I still have to check. The test should pin three things. Both accounts end up with the same AllianceId, and it is not -1. The fight UI shows bobby's three marines. HelpUsed on the president rises to 1.